The centralized monitoring middleware no longer builds against the current core library. Its calls to DraritixSystemException and DraritixTrace.WriteLine still use named arguments the library no longer has, such as options, remoteCode and message. Its phase guard also names a middleware-phase enum member that has been renamed. The middleware needs to compile again and behave exactly as before: the same checks, the same message codes (itgenmme004, 005, 012, 009, 032) and the same message texts.

The middleware constructor guards against a missing next delegate, missing options, and a phase left at its "not set" value. Each guard throws DraritixSystemException using the named arguments options, remoteCode and message. After that it writes a debug trace with itgenmme009, and the invoke path writes an error trace with itgenmme032. The exception's parameters are now called executionOptions, validationCode and errorMessage. The trace's parameters now appear to be executionOptions and messageId, while message stays as it is. CentralizedMonitoringMiddlewarePhase now calls its empty value Unset, so the Undefined comparison no longer resolves.

I will keep named arguments and only change the names, rather than switching to positional calls. The exception constructor has a long run of optional string parameters, including kindRequest, naturalKey, the parameter1 to parameter5 slots and now url. A positional call could put a code into the message slot and still compile without complaint. Named arguments keep each code and text tied to the right field. The owner and level arguments and the interpolated texts stay exactly as they are. The Unset check keeps its job of rejecting a phase that would register the middleware but record nothing.

The same renames reach well beyond this file. The extension methods that register the middleware call GetDefaultExecutionOptions, which now takes owner and origin. Other exception call sites use old names such as message/messageCode, messageKey/messageText, or userEmailAddress. All of them need a look so the whole build compiles. For tests, I want to build the middleware with a null next delegate, null options, and the phase set to Unset. Each case should throw DraritixSystemException with the expected code and message, which shows the arguments land in the right fields. A valid phase should construct without an error.